Every count label built on the flavour, topping and cone picture buttons is named just "Count". That makes it impossible to find a particular button's count by name, for example from the host console or from tests. Each label needs a name tied to its button.

The scene builder creates six picture buttons per list, plus three cone icons (ConeIcon1 to ConeIcon3). Under each it puts a Label named "Count". So a scene has many objects with the same name, and a lookup by name returns whichever one it happens to hit. The host looks objects up with GameObject.Find, and tests would use a find-any helper, so neither can tell ConeIcon2's count apart from Flavour5's. I'll name each label after its parent, e.g. "ConeIcon2Count", using button.name and cone.name. That keeps the label a child of the button and still unique.

The game code probably reads these counts through the button's child, but it might look up the label by the plain "Count" name. That still needs a check. A test should look up a count label by its new name after play and assert on its text.